The personnel page has fallen out of step with the shared core it builds on. The insurance status no longer means "active / unpaid leave / other". It now records whether the SGK entry has been made, has not been made, or was never specified. Money and date text are now formatted through the shared static formatters, and the report filter names its person field differently. As a result the page no longer builds. It should build again and show the same information as before, with the insurance badge colours and the kept SGK entry date following the new meaning of the status.

Right now the page's list has an insurance-status badge column. It colours `SigortaDurumu.Aktif` green (`#2233C27A`) and `SigortaDurumu.UcretsizIzin` yellow (`#33E2B04A`), and leaves every other value uncoloured. In the save path, the SGK entry date is read from the `sgkGiris` field only when the chosen status is `Aktif`; otherwise null is passed so the stored date is cleared. The detail view builds its read-only fields with `.Yaz()` extension calls on dates, nullable dates and money. The machine-assignment Excel button builds `new RaporFiltre(Personel:p.Id)`.

The core side has moved on. The insurance enum now speaks of whether the entry was made (`Yapildi`, `Yapilmadi`), with anything else treated as unspecified. Formatting goes through `Tarih.Yaz` and `Para.Yaz` instead of extension methods, and the report filter's parameter is `PersonelId`. Other pages are being adjusted the same way, for example the column-width argument becoming `genislik` and service status values being renamed. So this is probably one coordinated rename, and this page simply has to follow it.

For the badge I map `Yapildi` to the existing green and `Yapilmadi` to the existing yellow, keeping the `_ => null` fallback for the unspecified case. The Turkish comment above it gets rewritten to say entry made, not made, and unspecified, so the colour reasoning still reads true. I could invent new colours. But the semantic pairing is the same as before, good-state green and needs-attention yellow, so reusing the values keeps the look consistent. The SGK date condition moves to `Yapildi`. An entry date only makes sense once the entry has been done, so choosing `Yapilmadi` or leaving the status unspecified still clears it. That is the same clearing behaviour as before, just keyed to the new value.

The formatting calls need a little care. `p.CikisTarihi` and `p.SgkGirisTarihi` look nullable, and I pass them straight to `Tarih.Yaz`, which probably has an overload for nullable dates that prints empty or a dash. The salary line keeps `GetValueOrDefault()` before `Para.Yaz`, so a missing amount still prints as zero there. The salary history is different: `tutar?.Yaz()??"—"` relied on null propagation, which doesn't carry over to a static call. I rewrite it as a pattern match, `tutar is {} tt ? Para.Yaz(tt) : "—"`, so a null amount still shows the dash the comment promises. The financial summary lines (remaining wage, open advance, unpaid and pending expenses) switch to `Para.Yaz` with their threshold colouring untouched.

The report filter change is purely a named-argument rename to `PersonelId:p.Id`, so the Excel export still scopes the assignment list to this person. Elsewhere I need to check that `PersonelServisi.SigortaMetni` already returns text for the new enum values, that the status picker in the edit form offers them, and that any stored rows were migrated. Those live outside this page and still need a look.

A test should pin down a few things. A person with `Yapildi` gets the green badge, `Yapilmadi` gets yellow, and an unspecified status gets none. Saving with any status other than `Yapildi` persists a null SGK date, while `Yapildi` keeps the entered date. A salary history entry with a null amount renders "—", and the zimmet report receives the person's id through `PersonelId`. Beyond that, the main check is that the page compiles against the updated core.